The collection summary window, and a few other HOF UI and file helpers, are hard to read. Locals have throwaway names like l, dwAh, totalPh, a and b. Some DOTween tweens go into a temporary variable that is used once and then inserted into a sequence. One ratio has a redundant cast. I'd like these read-only paths cleaned up so the names say what they hold: badges, achievements got versus total, photos, diaries. Behaviour, the displayed text, the animation timing and the counts must stay exactly the same. The goal is to make later fixes here less error-prone.

The open routine of this window increments GameDataManager.LastMission. It then fills four labels: the badge count out of 7, achievements got out of the AchievementMgr total, owned photos out of 5, and owned diaries out of 7. The locals behind these are l, dwAh/totalAh, dwPh/totalPh and dwDr/totalDr. The dw prefix is unclear, and the abbreviations force a reader to decode each line. The medal view reuses l for the badge list, sorts it, and maps id n to m_MedalImgs[n - 2]. The achievement view recomputes the same two counts to size m_ScrollBar. The medal, photo and book animations each build tweens into a local named a, plus b in the medal loop, and only then call seq.Insert.

Nothing is broken here. The need is readability. The two count pairs in particular look alike, and it is easy to swap numerator and denominator. Renaming to badges, gotAchievements/totalAchievements, gotPhotos/totalPhotos and gotDiaries/totalDiaries makes the label format "got/total" read directly off the code. The same rename of l to badges applies in the badge tray window, where the same id-to-slot mapping exists. That keeps the two places consistent. I'm doing the other small cleanups in that pass too: file-path and content names in the file helpers, a level local for the debug mission input, the bool ternary, the stray double semicolon, and the parameter that looks like a field.

For the tweens I'm inlining the DOScale, DORotate and DOFade calls straight into seq.Insert rather than keeping the temporaries. Each temporary is used exactly once, immediately. Order is preserved: in the medal loop, scale is still inserted before rotate at the same 0.3f * i offset, and the calls are still created in the same iteration. So timing and creation order are identical. I considered keeping the locals with better names, but one-shot values named after what they are add nothing over the call itself.

The scrollbar size drops the second float cast. Casting gotAchievements to float already makes the division floating point, so the result is unchanged. I'm keeping the first cast on purpose. Removing both would turn it into integer division and pin the bar to 0 or 1. The zero-total case behaves as before, whatever that is: the float division still happens. I'm not altering it here, though a zero-total list probably deserves a separate look.

The edge cases to respect are all existing behaviour I must not disturb. Badge ids that fail int.TryParse are still skipped. The list is still sorted before mapping. In the mission input, text that doesn't parse still leaves the value at 0 and starts mission 0, and negatives are still ignored. The comments that name renamed identifiers, such as the firstPhotoMissing note and the callback chain note, need updating with the names so they don't go stale.

A test should pin down that the four label strings are byte-for-byte unchanged for a given data set. Three badges with 2 of 5 photos, 4 of 7 diaries and 3 of 12 achievements should still give the same text, and the bar should still be 0.25. The medal sequence should still insert scale and rotate for each image at 0.3f intervals. The photo and book fades should still stagger by index. The file helpers should still return an empty string for a missing file.